When no form exists for an activity and event type, the lookup can return "0", which today is treated as a real form id, so no local form is created. Separately, after an error popup the orders page sometimes gets popped more than once. Both should behave correctly.

The form id comes from db.Form.getFormId and is turned into a string by prefixing it with "". The current check only uses string.IsNullOrEmpty. That catches a null result, but a numeric lookup that finds nothing probably yields 0, which becomes "0". Such a value slips through and is used as if it were a valid id. I'll treat "0" the same as empty so the local-form branch, which creates the form synchronously through Result, runs in that case too.

In the error path, MessagingCenter.Subscribe for "ReturnFromPopup" is called every time the error is shown and is never unsubscribed. Each extra handler calls Navigation.PopAsync again, so pages get popped beyond this one. I'll unsubscribe before subscribing, and also inside the handler, so at most one handler exists and it fires only once. A test should show that raising the error twice and then answering the popup pops exactly one page, and that a lookup returning 0 leads to a local form being created.